When the app syncs its resource folders from the server (masks, clipart, templates, opacity files and printer colour profiles), a file that the server lists and that needs downloading is treated as if it were absent from the server. As a result, new or updated resources can be removed locally, or flagged as stale, instead of being kept. Every file the server lists should count as a known remote file, whether or not it has to be downloaded, so that local resources stay aligned with the server.

Each sync routine walks the server's listing. Every entry that passes the folder filter goes one of two ways. If the local copy needs fetching, it goes into `result`, mapping the remote URL to a local path under `ProductManager.productPath`, `GraphicsManager.graphicsPath`, `TemplateManager.graphicsPath`, `OpacityManager.graphicsPath` or `PrinterManager.colorProfilesDir`. Otherwise its lower-cased path goes into `remoteMatchingFiles`. The two are exclusive because of the `else`. So `remoteMatchingFiles` only holds files that are already up to date, and entries that are about to be downloaded are missing from it. I still need to confirm how the set is read further down. It is probably compared against the local files to find leftovers to delete, which would mean a file queued for download, or its out-of-date local copy, looks like it is no longer on the server.

The set's meaning should be "everything the server lists", so the fix is to add every listed entry to `remoteMatchingFiles` unconditionally. The download decision into `result` stays exactly as it is. I am not changing the later comparison to also consult `result`. That would need five separate checks on keys built in different ways (URLs as keys, rewritten local paths as values), whereas filling the set correctly at its source is simpler and uniform. The same pattern appears in all five routines, including the colour-profile one that strips `basedir`, so all five need the same change.

A test should serve a listing with one unchanged file, one changed or new file, and one local file missing from the listing. The first two must both end up in `remoteMatchingFiles` and stay on disk, the changed one must also be in `result`, and only the third should be treated as stale.